The touch timer wrapper passes a bare -1 to System.Threading.Timer to mean "stopped". This happens both when the timer is created and when it is disabled. A reader has to know the Timer API to see what -1 means. The code should state its intent directly, and its behaviour must stay exactly the same.

Today the constructor builds m_Timer with a due time of -1 and m_TimerPeriodMS as the period. Its comment explains that -1 creates the timer stopped. The enable/disable method then chooses m_TimerDelayMS when bEnable is true and -1 otherwise, and passes that to m_Timer.Change. The -1 is the framework's sentinel for "never fire", and Timeout.Infinite is that same value under a descriptive name. Replacing the literal in both places therefore changes nothing at runtime. It also lets the comment refer to the named value instead of a magic number. I'll keep the comment's note that field initializers have already run, so the period is 100 ms.

This goes with the other readability cleanups: the DPI rename and the scroll-button variable rename. I'm not adding a private constant of my own, because the framework already provides the meaning. The Threading namespace must already be imported, since TimerCallback and Timer are used unqualified. The thing to check is that disabling still stops ticks and enabling still starts them after m_TimerDelayMS.